The message round-trip test that fills every GameDB request struct through reflection and round-trips it kills the whole test host on ARM64 machines with a bus error (SIGBUS) instead of passing. It happens on structs declared with Pack = 4 that have a long field not on an 8-byte boundary, such as DBProvingGrounds.HadReward. The round-trip over the large request structs also needs more stack than a test thread gets by default. The test should run cleanly on ARM64 as it does on x64, and real failures should still be reported as normal test failures.

Today the Fill helper builds a boxed instance of each request type and sets each field it makes a non-null value for with FieldInfo.SetValue. The round-trip test then walks GameDBRequests on the xunit thread and calls the generic RoundTrip through MakeGenericMethod and Invoke. On ARM64, SetValue writes a long field with an atomic store, and that faults when the field is not 8-aligned. The Pack = 4 structs give exactly that layout, so the process dies with SIGBUS. There is no managed exception for xunit to report.

I don't want to change the struct packing, because it is part of the wire and storage layout. Instead I'll write fields through a small DynamicMethod that emits a plain stfld. Ldarg_0 plus Unbox on the declaring type gives a managed pointer into the existing box, so the store changes the boxed struct in place, the same way SetValue did. Unbox_Any on the field type works for both value-type and reference-type fields. The method has to skip visibility checks and be tied to the test module, so it can reach non-public fields. Building a new dynamic method for every field is slow, but in a test that cost is fine.

Running the loop on a dedicated thread with a 64 MB stack is probably needed because these large structs are copied by value through RoundTrip and the nested fills. The default stack may not be enough. That means any exception must be caught on the worker thread and rethrown after Join, so assertion failures still surface through xunit and don't crash the process. The test should pin down that every request type, including the Pack = 4 ones with misaligned longs, round-trips equal on ARM64. The request ids must also stay distinct.